The dependency property registrations on BH804DoorControl carry redundant casts in their default values, such as wrapping an unsigned literal in a second uint cast. This is noise that static analysis flags and that makes the declarations harder to read. The same pattern shows up in neighbouring device-manager code. I'd like these redundant casts cleaned up so the registrations read plainly. Every property must keep its current registered type, and every default must stay as it is: zero for most properties and one for BrushCardCountToAssemble. There should be no change in behaviour at runtime or in bindings.

Several uint dependency properties on BH804DoorControl pass a default of the form ((uint)0U) to PropertyMetadata. These are OpenDoorSecond, DuressPasswrod, TimeoutSecond, ManagerPassword, BrushCardCountToA, BrushCardCountToB, MainPort and MainPort2. BrushCardCountToAssemble passes ((uint)1U). The U suffix already makes each literal a uint, so the cast and its extra parentheses do nothing. The compiler produces the same boxed uint with or without them. The problem is only readability and the analyzer warnings for redundant casts.

The one thing I can't get wrong is the suffix. WPF checks at registration that a default value's type matches the property type exactly. If I simplified all the way down to new PropertyMetadata(0), the literal would box as an int. The static constructor would then throw when the type loads, and the whole control would fail to load. So the cleanup is to drop the cast and keep the suffix: 0U, and 1U for BrushCardCountToAssemble. Another option the code suggests is to keep the cast and drop the suffix, as in (uint)0. That is also correct, but it keeps the clutter I'm trying to remove. The suffix says the same thing in fewer characters.

Nothing else about these registrations changes. The property names stay the same, including the oddly spelled DuressPasswrod, because XAML and bindings probably refer to that exact string. Renaming it belongs in a separate, riskier change. The owner type, the registered types and the CLR getters and setters that cast GetValue results to uint all stay as they are. The default values stay numerically identical, so nothing that reads a freshly built control should see any difference.

I'll sweep related code for the same pattern while I'm here. In BH804Control, AlarmSecond is registered as int with a default of (int)0. A plain 0 is already an int, so removing the cast is safe there for the same exact-type reason. In the function-mode selection code, DeviceFunctionConfig.Single.Mode is assigned (int)selectedMode.Tag. I still need to confirm the declared type of Tag on that mode item before dropping the cast there. If Tag is a strongly typed int, the cast is redundant. If it is declared as object, as a WPF Tag usually is, removing the cast would not compile, so I have to check the declaration rather than assume.

Edge cases are few because nothing here depends on runtime data. The risk is a literal whose type drifts from its property type. I'll check each edited registration against its typeof argument: uint for all the door-control ones and int for AlarmSecond. I'll also confirm that no other registration in the file still has a leftover cast I missed, or a bare literal that only worked before because of the cast.

A test should pin down that constructing BH804DoorControl does not throw during static initialization. It should also check that each of these properties reads back a uint default of 0, or 1 for BrushCardCountToAssemble, and that GetValue returns a uint box rather than an int. A similar check on BH804Control should confirm that AlarmSecond defaults to an int 0. For the mode assignment, exercising the selection path should show that Mode receives the selected item's Tag value unchanged.